The tests lean on a way to make the saved-data store re-read its file, and on a record of which clips a sound source played. Neither is part of the engine's regular API. Tests should rely only on calls the game itself could make, and each should still start with empty saved data.

Today the HostTest constructor points UNITY_PLAYERPREFS at a fresh temp file and calls PlayerPrefs.Reload, so every test reads that empty file anew. Dispose restores the old setting and reloads again. Several tests also call Reload mid-test, and MenuTests checks voicesSource.played. If Reload goes away (probably together with played), the base needs another way to give each test an empty store. PlayerPrefs.DeleteAll is the ordinary call for that. It clears whatever the previous test left in memory, so the reload in Dispose has no purpose.

I still need to check whether DeleteAll writes to the file the variable now names. If it does, that file is the per-test temp file that Dispose already deletes.

The mid-test reloads in EndAndMissionTests can simply go. Those checks now go through the in-memory store rather than the file on disk, which is a weaker test of the round trip, and I accept that. For the kid's cry, I reset voicesSource.pitch to 0 and assert it becomes 1, probably because PlaySound sets the pitch. That shows a sound played on voicesSource, not that it was a tab_cris clip.